Many HRM UI forms reach the application host by casting it to GARRERIAMainBase every time they read or write a system variable, show a localized message, report an exception, check DEMO or load a resource string. The HTL8 link-server settings form does this on every call. The casts repeat the same assumption everywhere and clutter simple settings code. If the host is ever not that exact class, they fail at runtime instead of at compile time. These members should be reachable straight from the host reference the forms already hold, with no change in what the forms do.

This form has three text boxes: txtSID, txtDefinePassword and txtLinkServer. On load, each reads one garreria_systemHTL8 parameter (IP_Address, DefinePassword, Link_Server) through GetSystemVar. SetValues writes all three back with SetSystemVarString, using each box's EditValue.ToString(). The save handler calls SetValues, shows the localized SaveCompleted message, then calls RefreshProfileAccessRight. Its catch passes any exception to ExceptionManager.ProcessException. Every one of these calls first casts base.GARRERIAMain to GARRERIAMainBase.

The casts are there because the declared type of GARRERIAMain probably does not expose SystemVars, MsgManager or ExceptionManager. Every consumer has to downcast to get at them. The same pattern appears in the other HRM forms. The email settings form uses it for DEMO, SystemVars and MsgManager. The recruitment forms use it for ResourceManager and SystemVars, and cast a separate _ftsmain field as well. It works, but the dependency on the concrete class is buried in each call, and a host of another type would throw InvalidCastException only when the code runs.

One option is to cache the cast once in a local or a private property on each form. That still leaves the real assumption in dozens of places. I would rather expose these members on the type the forms already see, and then drop the casts. The compiler then enforces what the casts only asserted. I still need to look at where GARRERIAMain and _ftsmain are declared and confirm that every member used is reachable through that type: SystemVars with its indexer, GetSystemVar, SetSystemVarString, RefreshProfileAccessRight and LoadSystemVariables, plus MsgManager, ExceptionManager, ResourceManager and DEMO. If any member is missing, the forms will not compile, and that is the check I want.

Behaviour in this form must not change. The same methods run in the same order with the same parameter codes, and I keep the base. qualifier as it is. Both comment blocks here stay true. The three boxes still map one-to-one to the three codes in both load and SetValues. An exception thrown inside SetValues is still handled by its own try/catch, and I am not touching that catch body. Any exception that does reach the handler still skips the success message and the rights refresh and goes to ProcessException. A null EditValue still makes ToString() throw exactly as before. Tidying that up is not part of this work.

Other places need the same treatment: the email settings form around SaveSettings and its validation messages, the recruitment photo and signature dialogs, the save-new and save-close paths that use _ftsmain, and probably more forms in HRMUI that use the same cast. A project-wide search for "(GARRERIAMainBase)" should find them all. Anything left over is harmless but inconsistent.

The first test is a clean build of the UI project after the host type exposes these members. After that, opening this form should fill the three boxes from the stored HTL8 values. Saving should write them back under the same codes, show the SaveCompleted message and refresh profile access rights. Forcing a failure in the handler, outside SetValues' own catch, should still route to ProcessException, with no message and no refresh.